The box-reward icon never flies to the gold counter. It should move there every time it is shown, whether freshly created or reused from the pool, then close and refresh the gold display. Otherwise the reward effect sits still and the gold view is not updated.

Item_BoxReward_UICtrl has a Go coroutine. It tweens Img_RewardIco toward the current gold view's icon over 0.6 seconds, and on completion it closes and emits the gold-view update. Nothing in this class starts Go, so a shown reward just stays put. Because the item is pooled, starting the coroutine in Awake or Start would only cover the first show. OnEnable runs on every activation, so that is where I start Go. The isGo and target fields are left as they are.

The emit in the completion callback uses Event_UIEvent.UIEvent_UpdateGoldView. The other panels being wired up now (EvaluationUI, LevelUpUI, OfflineRawardUI, AddGoldUI) emit UIEventConst.UIEvent_UpdateGoldView, so I switch this one to match and listeners get the same key. I should check that nothing else still uses the old name. A test should show the item twice through the pool and assert each time that it closes after about 0.6 seconds and that the gold-view update fires.